When a second message box is shown while one is still open, the first box is not closed. Its callback never runs, and the two boxes stack up. Showing a new box should dismiss the previous one the same way its button would, firing its callback, so that only one box remains.

`show` remembers the last box in `currentMessageBox`. When `currentIsShow` is set, it looks up a `GameMessageBox` with `GetComponent` and calls `OnClick`. The stored object is probably the root of the instantiated prefab from `FPanelHelper.toInitPrefab`, and the `GameMessageBox` component probably sits on a child of that root rather than the root itself. If so, `GetComponent` returns null, the guard fails silently, and the old box is left open with its callback never run. Searching the hierarchy with `GetComponentInChildren` finds the component wherever it sits in the prefab. That seems better than changing what `currentMessageBox` stores, because other code may depend on the root being stored. I use the same lookup in both the null check and the `OnClick` call.

A test should show two boxes in a row on one panel, each with a callback, and then advance a frame. It should assert three things: only the first callback ran, exactly one `GameMessageBox` remains, and that box's `msgLabel` shows the second text.